Customer records cannot show or set whether a customer takes part in the current contest. There is also no easy way to rebuild a customer from its stored data blob or to delete a customer. Admin and maintenance code needs all three.

Today Customer is a plain class in Pos.Shared. It has flags like Disabled and Newsletter and a Save that upserts through GlobalDb.DefaultNotNull.Customers. Nothing on it records contest participation. Callers that hold the serialized customer.data bytes, or that need to remove a customer, must reach into the database layer themselves. Other maintenance code is gaining routines that walk every customer, such as recalculating credit and cleaning wish lists. This kind of code probably wants these helpers on the type.

I'm adding a bool Contest property that maps to the contest column, next to Newsletter. Whether the Customers table mapping and the schema already carry that column still needs a look. Deserialize will forward to DatabaseWithNotification<Customer>.Deserialize instead of repeating the format logic. Delete will call Customers.Delete(Id), just as Save uses Upsert, and the doc notes that deleted objects keep a copy. A test should check that Contest round-trips through save and deserialize, and that Delete removes the record.